Steps styled as MultipleChoice or PrinterList do not behave like list pickers in this control. The user cannot open a drop-down of the step's list values for them, and the text box does not stay read-only as it does for ComboList, so the value can be typed instead of picked. Separately, steps styled as LabelAsis or PrinterListCaption are drawn as underlined links and trigger a link click when activated, even though they are plain captions. These styles should act like their closest existing counterparts: list pickers and plain labels respectively.

At present the control treats ComboList as the only style whose value must come from the step's list. That style is listed in the drop-down check, in the text-editable check and in the condition that fetches GetStepListValues in ShowDropDown. It is also forced read-only when the text box is configured. MultipleChoice and PrinterList appear in none of these places. They probably fall through to the non-text branch of painting, so the user gets no picker, or at least no list items, for steps that only make sense when picked from a list.

I need MultipleChoice and PrinterList to behave exactly as ComboList does in all four places. Adding the two extra comparisons at each site would work, but it would repeat a three-way test four times, and the next list style would have to be found and added everywhere. I'll add one private property, IsListStyle, that groups the three styles and carries a short summary comment, and I'll use it wherever ComboList was tested on its own. ComboBox stays outside the group on purpose, because it also pulls list values but still allows free typing. So in ShowDropDown the condition becomes ComboBox or IsListStyle, while the ReadOnly assignment uses only IsListStyle.

The second problem is in painting and clicking. The non-text branch in painting decides whether to draw a link by checking only that the style is not LabelOnly. LabelAsis and PrinterListCaption are caption-type styles, so at the moment they are drawn underlined in the link colour. The click handler likewise excludes LabelOnly and the image styles from LinkClick, but not these two. I'll add both to the link exclusion and to the click exclusion, so they draw in editForeColor without an underline and do nothing when clicked. I'm leaving these as explicit comparisons rather than adding a second helper, because the two conditions differ: the click check also excludes the image and barcode-image styles.

Edge cases: the read-only flag still combines with the existing readOnly field, so a read-only step stays read-only whatever its style. ShowDropDown still returns early when the handler is missing or input is disabled. If GetStepListValues returns null for a printer list, the empty-list fallback still applies. The painting branch is only reached when IsTextStyle is false. With the list styles now text styles, they go through the text painting path, so only the caption styles are affected by the link change. I should check that the handler side actually supplies list values for MultipleChoice and PrinterList steps. That lives elsewhere.

Tests should pin down several things. A MultipleChoice or PrinterList step shows a drop-down populated from GetStepListValues. Its text box is read-only, and it counts as a text style. LabelAsis and PrinterListCaption render without underline or link colour, and clicking them never calls LinkClick, while LabelOnly, ComboBox and the other existing styles keep their current behaviour.